Several methods of the main menu component start by declaring a local variable named after the class, assigned `this`. They then route their own method calls through that local. The affected methods include the startup, GUI drawing, style setup, background, main menu, options menu and shared menu routines. The alias adds noise and makes readers wonder whether some other instance is involved. Because it shadows the class name, it also makes the code harder to follow. I want these methods to call the component's own members directly, with menu behaviour exactly the same as it is now.

In `Start`, `OnGUI`, `SetGUIItems`, `ShowBackground`, `ShowMainMenu`, `ShowOptionsMenu` and `ShowMenu`, the first statement is `gui_mainmenu gui_mainmenu = this;`. After that, calls to instance methods go through the local. These include `SetGUIItems`, `ShowBackground`, `FadeOut`, `LoadGUIStyle`, `ToggleFlag`, `CenterLabel`, `ShowMenu` and `CenterButton`. Field reads and writes such as `start`, `options`, `menu`, `title` and `selected_style` already go through implicit `this`. So each method mixes two styles for the same object. The local is never reassigned and is only ever `this`, so it carries no meaning. It is unclear why it is there. It is just a second name for the current instance, and that name shadows the class name inside those method bodies.

The need is readability and consistency. Someone reading `gui_mainmenu.SetGUIItems()` could reasonably take it for a static call or a call on another menu object. This matters most in `ShowBackground`, where a flag click calls `SetGUIItems` while `gui_flags` is being enumerated. Seeing clearly that it is the same instance helps when reasoning about that re-entrancy.

My plan is to delete the alias declaration in each of those methods and drop the prefix, so each call becomes a plain unqualified call. I could instead write `this.` on every call. That would keep the explicit receiver, but the surrounding field accesses do not use `this.`, and adding it only to calls would keep the inconsistency. Another option is to keep the local under a non-shadowing name, but that keeps a pointless variable. Unqualified calls match how the rest of the class is already written.

Edge cases are few, because every removed local was bound to `this` and never reassigned. Each call resolves to the same instance method, with the same arguments and order. In `OnGUI`, the delegates `showMainMenu` and `showOptionsMenu` already bind method groups directly, so they are unaffected. `ShowBackground( menu != MenuItems.credits )` and `FadeOut()` keep the same receiver. In `ShowBackground`, the order stays the same: `ToggleFlag( selected_style )`, then `ToggleFlag( gUIStyle )`, then the assignment to `selected_style`, then `SetGUIItems()`. The one thing to check is name resolution. With the local gone, `gui_mainmenu` inside these bodies refers to the type again. No remaining statement uses that name, so nothing should suddenly become a static access. I should still scan each edited method for any leftover reference to the old local, since one would now fail to compile or mean something different. Removing the declaration leaves a blank line at the top of some method bodies. That is cosmetic, and I can leave it or tidy it.

No other code needs to change. The alias was local to each method and never passed out or captured, so callers and other scripts are unaffected. I only need to make sure no other method in this class still has the same pattern. The ones listed are the ones I am touching.

For verification, the behaviour to lock down is that the menu works as before. On start, the localized button styles and the flag styles load, with the current language's flag toggled once. The options page toggles sound, music and shadows. Clicking another flag swaps the highlighted flag and reloads the styles. Buttons only register clicks when `menu` equals the page's `m_type`. The start transition waits for `FadeOut` before loading the scene. A play-mode check that clicks through each page and changes language once should be enough, along with a clean compile.